The proxy business objects no longer build cleanly because the bare name `BoardSide` in several of them, including the printer board element, probably does not resolve to the board-side enum in `Types` any more. The name now seems ambiguous or points at some other type. Every place that declares, casts or unboxes a board-side value should clearly mean the `Types` enum. The public `BoardSide` property, its `Top` default, notification updates and undo must keep working as before, because callers and the server contract depend on that type.

In this class the field `_fieldBoardSide`, the public `BoardSide` property, the conversion from `data.BoardSide_Int`, the update-packet handler and the undo branch all name the enum as plain `BoardSide`. Only the `[DefaultValue(Types.BoardSide.Top)]` attribute qualifies it. My guess is that another `BoardSide` type is now visible in this namespace or through a using directive, and that is what breaks the bare name. Having a property called `BoardSide` whose type is also `BoardSide` does not help readability. I still need to check exactly which symbol is causing the conflict, but qualifying every use fixes the build whatever that symbol turns out to be.

I am going with `Types.BoardSide` at each use rather than a using alias or renaming the clashing type. The file already writes `Types.BoardSide.Top` in the attribute, so this follows an existing local pattern. A rename would reach into code I do not own, and the public property name has to stay the same for callers. The same qualification is needed in the other objects that carry a board side, such as the barcode verification side and `NextManufacturedBoardArrayData`'s produced side, including its nullable constructor parameters. The other broken spots in the build, like the `PropertyId` versus `PropertyId_Int` mix-ups and the `GetOrCreateNonserver` calls, are separate fixes.

The runtime behaviour has to stay the same. The int-to-enum cast from the contract is not range-checked, so unknown values are kept unchanged. The unbox of `p.NewValue` and of the undo `oldValue` only works if the boxed value has the same underlying type as `Types.BoardSide`. If something else arrives there, the cast throws. That is why the packets and undo records have to carry values of that underlying type. A test should confirm that the project compiles and that a new element defaults to `Types.BoardSide.Top`. It should also check that a notification packet with a boxed `Types.BoardSide` updates the property, and that undo swaps the current and original values both ways.